The projected AsyncActionCompletedHandler wrapper around a native delegate has no way to invoke that native delegate. Managed code that holds such a handler needs to call it with an IAsyncAction and an AsyncStatus, and have a failing HRESULT come back as an exception.

The native-delegate wrapper class in ABI.Windows.Foundation holds _nativeDelegate and lazily builds its additional type data. It has no Invoke, so managed callers cannot forward a completion to a native AsyncActionCompletedHandler. Related projection code needs the same kind of direct ABI calls: IDeferralMethods.Complete, the DeferralCompletedHandler-based Create, and CreateWwwFormUrlDecoder. So I'll add the missing Invoke here in the same hand-written style.

Invoke takes ThisPtr and the function pointer from _nativeDelegate.Vftbl.Invoke and casts it to an unmanaged stdcall signature taking (IntPtr, IntPtr, AsyncStatus). asyncInfo is marshaled with MarshalInterface<IAsyncAction>.CreateMarshaler2, and the pointer is passed via MarshalInspectable<object>.GetAbi. The returned HRESULT goes through ExceptionHelpers.ThrowExceptionForHR. Disposal must happen in finally so the marshaler is released even when the call throws. A null asyncInfo probably marshals to a default value that GetAbi and DisposeMarshaler accept, but that needs a look. A test should invoke a native handler and check that it receives the action and status, and that a failing HRESULT is raised as an exception.